In the point-light drawing code, a local variable named as if it held a squared radius actually holds the plain radius and is compared against an unsquared distance. The name misleads readers, and its comment only papers over that. The camera-inside-light check should read clearly with no change in behaviour.

Right now the code computes cameraToCenter with Vector3.Distance, which is an unsquared distance. It then copies radius into a local called sqRad and compares cameraToCenter > sqRad to choose RasterizerState.CullClockwise when the camera is outside the light sphere. The result is correct, because both sides are unsquared. The name suggests a squared radius, though, and someone could "fix" it by squaring it or by switching to DistanceSquared on only one side. The comment exists only to warn about that trap.

One option is to square both sides and keep the name honest. That is not worth the extra multiply, and it adds another chance to mismatch the two sides. I will drop the alias and compare against radius directly, and remove the comment along with it. I still need to check that sqRad has no other uses further down the method. A test should pin down that the cull mode chosen for a camera inside, exactly on, and outside the radius is unchanged. At the exact boundary the strict > means "not outside".